The test comments still point at internal job numbers: "framework jobs 1-16 and 51", "player job 31", "Job 14 and a mended slip", and so on. Those numbers mean nothing to anyone reading the tests now. They make each comment look like it depends on some outside work list, and they add noise before the sentence that says what the test checks. The camera tests should describe only the behaviour they verify. The same applies to the other test files that use the same numbering. Every test and its assertions must stay exactly as they are.

Today the camera test class opens with a header comment that lists its coverage by job number: "framework jobs 1-16 and 51, player job 31". It then names the areas, which are the orbit and first-person cameras, the camera manager's switches, fading and events, and the objects that follow the cameras. Almost every test starts with a comment of the form "Job N:" followed by a plain sentence about the behaviour. Examples are the orbit drag that keeps its distance, pinch zooming by the camera's zoom method, panning inside the pan radius, and the VR warning and help. The descriptive sentence is the useful part. The number in front of it refers to a list the reader does not have.

The fix is to delete the references and keep the descriptions. For most comments this means dropping "Job N:" and capitalising the next word, so "Job 1: a one-finger drag…" becomes "A one-finger drag…". In the header I drop the parenthetical and keep the list of areas. A few comments need rewording instead of simple trimming, because the number is built into the sentence. "Job 13 and the switch by name:" becomes "The switch by name:". "Job 14 and a mended slip:" becomes "A mended slip:". That comment's second line, about the fader destroying the copy it replaces and not the one it has just made, stays as it is, since it explains the point of QuickCameraViewFadingsKeepTheNewCopy. "Player job 31:" on the facing-object test goes the same way as the others.

I considered replacing the numbers with something more meaningful, such as feature names. The test method names already do that job, and the comment sentences already describe the behaviour, so another label would add nothing. Simple deletion is the least churn and leaves nothing that can go out of date again.

I need to watch the inline arithmetic comments on the InlineData rows, such as "10 - 20 px / 500 px track * 99 range" and "held at the radius". They explain where the expected values come from and have nothing to do with job numbers, so they stay untouched. The same care applies to any number in prose that is a real value and not a job reference. Examples are "looking down past 70 degrees", "half speed for one second" and "48 pixels" in the windows tests. Those describe behaviour, so I keep them.

The same clean-up has to cover the sibling test files that use the same numbering. The windows tests have the header "framework jobs 41-43 and 47 and player job 29" and per-test "Job 41:" through "Player job 29:". The player tests have a long header listing player, app, scenes and framework jobs, plus parentheticals like "(job 2)", "(jobs 3, 4, 6)" and "(app job 32)" woven into sentences. In those files removing a parenthetical sometimes means tidying the sentence around it, as in "Load by URL and id, back and forward:". Other test files probably carry the same pattern too, so I should search the test project for "job" to catch the rest.

Nothing here changes code, so no new test is needed. The check is that the test suite compiles and every test still passes with the same names and the same assertions. A final search for "job" across the test sources should confirm that no stray references remain.